The method that lists queue names in a schema builds its result in an array called `ret`. That name says nothing about what the array holds, so the method is harder to read. The local should be named for its contents, and the method must behave exactly as it does now.

Right now the method copies the collected names from `list` into a string array called `ret`. If `schemaName` equals the connection's `UserId` upper-cased with the invariant culture, each entry is just the normalized queue name. Otherwise each entry is the normalized schema name, a dot, and the normalized queue name. The array is then returned. The logic is fine. The only problem is the generic `ret`, which makes a reader work out what the array holds. I'll rename it to `queueNames`. That name matches the contents, and it fits the method's purpose better than something like `result`.

This is a local rename and nothing else. The loop bounds over `list.Count` stay the same, and so do the schema comparison, the `OracleQueueHelper.NormalizeIdentifier` calls and the return value. No other file refers to a local variable, so nothing elsewhere needs changing. Existing tests that list queues in the caller's own schema and in a different schema should still pass unchanged. A new test isn't really needed. If I add one, it should check that the own-schema case gives unqualified names and the other-schema case gives schema-qualified names.